Passwords and text that contain letters outside ASCII are not handled correctly. Two passwords that differ only in such letters, like "pässwörd" and "püsswürd", produce the same encryption key. Decrypted text comes back with its accented characters mangled. A second problem: after the user picks a new password, for example in the Settings dialog, encryption keeps using the key from the first password. Each password should get its own key, and "Héllo wörld" should come back unchanged after encrypting and decrypting it.

Right now EncryptInfo turns salt and saltPass into bytes with Encoding.ASCII. That maps every non-ASCII character to the same replacement byte, so passwords that differ only in such letters end up with identical salt bytes and therefore the same key. The three decrypt paths also turn the plaintext bytes back into a string with Encoding.ASCII, and that mangles any accented characters. The Instance accessor builds the cached _encryptInfo only when it is null. After that it returns the same object whatever salt and saltPass are passed in, so a changed password never takes effect.

I'll switch the constructor and the decrypt paths to UTF8. Instance should build a new object whenever the stored salt or saltPass, decoded as UTF8, differs from the arguments. The alternative is to clear the singleton from the Settings code. That depends on every caller remembering to do it, so comparing inside Instance is more robust. For pure ASCII input, UTF8 and ASCII give the same bytes, so existing ASCII passwords and data should still derive the same key.

The encrypt side probably still needs a look: if callers encode plaintext with ASCII before calling CreateEncryption, round-tripping "Héllo wörld" still fails. Existing data encrypted from non-ASCII text was already lossy and cannot be recovered. Tests should check two things. First, that Instance called with "pässwörd" and "püsswürd" gives different ciphertext for the same input. Second, that encrypting then decrypting "Héllo wörld" through the form returns it unchanged.